In the models panel carousel, changing the focused item does not animate reliably. Items can also end up with an Index that does not match their place in the carousel list, so lookups by index pick the wrong item. Focus changes should animate cleanly, and every item's Index should match where it sits in the list.

When focus changes, the code sets _IsTransitioning, stops "AnimateToFocused" by name, and restarts it by name with a ScrollAnimParams carrying Duration = ANIM_DUR. Unity's string overload of StartCoroutine passes that value to the method as its single argument. I believe AnimateToFocused takes no parameter, so the call fails at runtime, but I still need to check its signature. I could make the coroutine take the struct instead. Since the duration is only the ANIM_DUR constant, I'd rather start it by name with no argument, which also matches the name-based StopCoroutine.

While building the items, each one gets Index = i before it is added to CItems. The loop counter can probably drift from list positions, for example if some iterations are skipped or CItems is not empty. Using CItems.Count right before the Add gives the item's actual position. A test should check that each item's Index equals its position in CItems, and that a focus change starts the animation without errors.